In the file-open dialog, double-clicking ".." while the dialog shows the root folder "/" misbehaves instead of doing nothing. At the root, ".." should leave the dialog in the root, with the listing, the folder label and the dialog result unchanged.

When ".." is double-clicked, TheListView_DoubleClick trims trailing slashes and backslashes off `folder` and passes the result to Directory.GetParent. At "/" the trim leaves an empty string. GetParent does not accept an empty path, so it probably throws rather than returning null. That means the `parent != null` guard never gets the chance to keep the user in place. A drive root such as "C:\" trimmed to "C:" could also resolve oddly. The trim feeds not only the parent lookup: TextPrevDir also takes its name from the trimmed path.

I could special-case the empty string, but new DirectoryInfo(folder).Parent already copes with trailing separators and returns null at any root. That lets the existing null check do its job, so I'll use it and also update the summary comment. A test should open the dialog at "/" and double-click "..". It should then check that the first item is still "..", the folder label reads "/", and DialogResult stays None.